The skin shop code is full of misspelled and misleading names, which makes it harder to read and search than it should be. The spinners list field is spelled "sprinners", the item-id filter is spelled "fliter", the tile-creation method is missing an "e", and the list that tracks every shop tile is named as if it held only spinner handles. The tab-switching code calls the Spinners, Rewards and Youtubers backgrounds "Owned". The related item view has similar typos. Please clean up these names without changing anything the shop does on screen.

The shop builds its tabs by loading item lists per category into fields such as sprinnersSkinList, rewardsSkinList, youtubersSkinList and ownedSkinList. Each Init*SkinView method then passes a list and a content view to CreatSkinListItem. That method skips any item whose id appears in fliterItemIds, which holds 2 through 6, lays out the remaining tiles and records each tile's GameObject in spinHandle. RefreshSkinShop later walks spinHandle and destroys every object in it. None of this logic is wrong. The problem is only that the names misspell words or describe the wrong thing, so anyone searching for "spinners", "filter" or "Create" misses these members.

The name spinHandle is the most misleading. It collects tiles from the Spinners, Rewards, Youtubers and Owned content views alike, because every tab goes through the same creation method. A spinner-specific name suggests the refresh only clears one tab. I'll call it skinListItemObjects, which says what it holds: the GameObjects of the skin list item tiles, all of which RefreshSkinShop destroys. The same reasoning applies in the tab-button switch. The Spinners, Rewards and Youtubers cases each declare a local called tabPanelOwnedBackgroundImg. I could hoist a single Image lookup above the switch, but that changes the structure of the code, and this cleanup should stay a pure rename. Each declaration lives in its own block under an if, so giving all three the neutral name tabPanelBackgroundImg causes no clash.

In the item view that goes along with this, HidBuyButton becomes HideBuyButton so it pairs with ShowBuyButton, and its one caller in the else branch has to follow. The parameter errorMssage in ShowErrorMessage can't simply become errorMessage, because the method already has a local errorMessage of type ErrorMessage. I'll use errorMessageText, which also matches the SetErrorMessageText call it feeds. In ShowSkinLockImg and HideSkinLockImg, the local spinImg is really the Image on spinLockImg, so I'll name it for that. ShowSpinBuyButtonCoinText and HideSpinBuyButtonCoinText reuse the name spinBuyButtonComponent for a Text. That reads as if it were the Button from the neighbouring methods, so it gets a coin-text name.

The risk in a rename like this in Unity is anything that binds by name rather than by reference. These fields and methods carry no access modifier, so they are private. The lists are probably not serialized, but I still need to check that nothing in a scene or prefab depends on the old field names. I also need to confirm that nothing reaches CreatSkinListItem or HidBuyButton through SendMessage, Invoke or an inspector event, because those would fail silently at runtime instead of at compile time. A project-wide search for each old spelling should settle it. Comments and log strings need a check too. The existing comment in CreateSkinListItem about filtered items not advancing currentItemCount stays accurate as it is.

Everything else has to follow: every read of the spinners list, every call site of the creation method (Spinners, Rewards, Youtubers and Owned) and the loop in RefreshSkinShop. The compiler catches any reference I miss, which is the main reason to do this as a plain rename rather than alongside behaviour changes.

Since behaviour should not change, a test should pin down what the names now describe. After the shop loads, items with ids 2 through 6 get no tile in any tab, the Owned tab included. The remaining tiles stay evenly spaced. RefreshSkinShop destroys every tile from all four tabs. The Spinners, Rewards and Youtubers buttons still fall back to their normal sprites when another tab is selected. On the item side, the buy button still hides in the else branch, and the error message still shows its text above the other canvas children.